When the start-business call to "/appm/phar!pcStartBusinessSafe" reports success but the reply has no business id, receiving a task should fail with "启动业务失败,数据服务异常". It must not go on to dispatch for business 0, which would open a session nobody can act on.

ReceiveTask calls pcStartBusinessSafe and builds the business from resultObject. The existing test only covers a full reply, where busi.code is "c88" and IsInBusiness becomes true, and a refused reply with resultCode "-1", where there is no business and no dispatch session. A reply with resultCode "0" and a resultObject holding only a code, with no id, probably reads as business 0. The receive path then likely goes on to dispatch for a business that does not exist. The fix I want is to treat a missing or zero id as a data-service failure, the same kind of error as other bad replies, and not as a success.

In the test I reset IsInBusiness to false before each case, just as the next case does. I make the server return resultCode "0" with a resultObject of {"code":"c0"}, and assert that Run("ReceiveTask") is not Ok and that the error message is exactly "启动业务失败,数据服务异常". Where ReceiveTask checks the id still needs a look, so the guard goes in before any dispatch or state change.